The test harness breaks when test runs overlap. Every test process shares one temp save folder, and a run that starts with a new save can delete that folder while another process is still using it. The host also reads game assets through Application.dataPath, which tests never set. Tests should load assets reliably and run in parallel without interfering.

Right now TestGame.SaveFolder is a single fixed path under the temp directory. Host.Start deletes it when newSave is set and then recreates it. So two test processes running at once can wipe each other's save data halfway through a run. I can make the folder unique per process by adding Environment.ProcessId to the name. That is enough because tests inside one process presumably already run one after another through the shared Engine. The catch is that stale folders from earlier processes stay behind in temp, which I can live with. Host then passes Application.dataPath + "Server" to GameServer.Start, but the harness never sets dataPath, so the host has no reliable assets location.

I'll work out the Assets folder from the test source file's own location using CallerFilePath: its directory, then "..", then "Assets", normalized with GetFullPath. I prefer that to the working directory, which changes with the runner. It does assume the sources are still on disk at their compile path. Host also now passes GameServer a port taken from PHPHandler.SERVER_URL. A test should check that the game data loads and that saves land in the per-process folder.